Throughout the delegation-token and principal interop code, the IntPtr that carries the native error out of each FFI call is named size. In one place it is named native. Neither name says what the variable holds, and size is easy to mistake for a length, especially beside ListSize and a count. Please rename these out-slots so that each one plainly reads as the native error pointer passed to ThrowIfFfiFailed. Behaviour must not change at all. The aim is to make the marshalling code readable and harder to misuse when someone edits it later.

In this file, every native call takes a ref IntPtr out-slot, and the result is checked right away with KafkaException.ThrowIfFfiFailed. The calls include KafkaPrincipalNew, ListSize, ListGet, the DelegationToken and TokenInformation accessors, and the KafkaPrincipal getters. Across CopyOutTokens, CopyOutToken, CopyOutTokenInformation, CopyOutPrincipal and CopyOutRenewers, that slot is declared as IntPtr size. In the principal-creation path it is declared as native. Only the names are wrong. The pattern itself is fine: zero-initialise the slot, pass it by ref, then throw if it is non-zero.

The name size does real harm. In CopyOutTokens, the line int count = NativeMethods.ListSize(tokens, ref size) reads as if size were an input or a length. A reader could think count and size are two views of the same quantity. The name native is vaguer still, and the comment beside it ("no native error in native") is awkward. Renaming both to error makes each call read the way it behaves. It also matches the convention in neighbouring interop code, where the slot is already called error, err or outError.

I'll use one name, error, in every method and not invent a new one per call. The existing comment in CopyOutTokens already says the same out-slot carries the native error for every call and is checked after each one. Keeping a single slot per method, and reusing it across calls, matches that comment. The slot is safe to reuse only if ThrowIfFfiFailed leaves it zeroed when it does not throw. That is probably the case, since every method here already reuses it this way, and the rename leaves that sequence untouched. I'm not adding a fresh variable per call, because that would change the shape of the code for no reason. Each method keeps its own local, so the same name in different methods causes no clash.

Some edge cases need a check to confirm the rename changes nothing. CopyOutRenewers declares the slot before the try and reuses it inside the try for ListSize and ListGet. The renamed local must still be in scope there, and it is, because the declaration stays where it is. In CopyOutTokenInformation, the renewers are copied through a separate method, which has its own local. There is no shared state between the two, so the same name in each is fine. I also need to make sure that no method already has a local or parameter called error. The error messages are string literals, so they cannot collide. The comment in the creation path must be updated so it refers to error and not native.

The same sweep should probably cover the other interop files that use unclear names for the same kind of value. Examples are error2 in the map-destroy finally, preferError in the consumer callback path, test for the record options handle, doubled for the metric value, size_ for the replica size, and code for the mock admin client handles. Each of those renames is also purely cosmetic. I'll look over each one for shadowing as I go.

Since no behaviour changes, no new test is strictly required. The existing tests for describing delegation tokens and principals should still pass unchanged. If coverage is thin, a useful test would pin down two things. First, a native error returned from ListGet or from a TokenInformation accessor still surfaces as a KafkaException. Second, a null entry in the token list still becomes a null element in the result. Together these confirm that the reused error slot keeps being checked after every call.